The alliance tests only cover a player who already belongs to an alliance. The flows of a player with no alliance have no coverage. Tapping the alliance button then opens the creation window, and from there the player creates an alliance or joins one from the list. These flows have been filled in: the list tab now searches and shows alliances, and a requests tab has been added. We want tests proving three things. Creating an alliance sends the name and tag the player typed. An empty name is refused with a dialog and nothing is sent. Joining an open alliance from the list sends that alliance's id.

Today the helper OpenAlliance builds a default GameRun, taps HudBottomAlliance and runs 20 frames. That always lands in the MyAlliance tab, because the default data has the user in an alliance. To reach the creation window I need a run whose player has no alliance. GameRun already takes an optional data directory, and a null argument probably keeps the default. So I give OpenAlliance a bool inAlliance, defaulting to true so the existing tests don't change. When it is false, I pass a data-noalliance folder under AppContext.BaseDirectory. That folder has to exist and be copied to the test output with a player who has no alliance and a list holding an open alliance with id 8. I still need to check the csproj copies it. I prefer this to mutating state after startup because the game should boot the way a real player without an alliance would.

For creation, I type into the AllianceName and AllianceTag fields of the Alliance_CreateTab and tap CreateAlliance. Then I assert that the recorded CreateAllianceParams carry "Brethren" and "BRT". That pins the mapping from input fields to request. If the test only checked that a call happened, it would miss swapped fields.

The empty-name case is the edge worth guarding. I type only a tag, tap create, and run frames so the popup can appear. Then I check that Show() lists an OkDialogPopUp and that no CreateAlliance call is in Server.Calls. Checking the absence matters, because a dialog shown after the request went out would still be wrong.

For joining, the list is a separate tab. I reach it through the window shell's tab toggles: the first toggle, then the second instance addressed as "#2". I'm not fully sure of the tab order, so I'll confirm which toggle is the list. Alliance_ListTab searches on activation with an empty keyword, and the rows fill asynchronously, so I run 20 frames before tapping JoinToAlliance on the first item. The assertion is that JoinAlliance receives AllianceId 8. That ties the row's button to the alliance shown, not to some default. The join test depends on the fixture's first listed alliance being open, so the data file needs to say so clearly.